In several UI classes, including the lottery's possible-item list, local variables are named `gameObject`. That shadows the MonoBehaviour's own `gameObject` property and makes each method hard to read safely. The locals should get descriptive names, with behaviour left exactly as it is.

`CreateShopItemPrf` instantiates `m_shopItemPref` into a local called `gameObject`. It parents that local under `m_itemGrid`, activates it, resets its local scale, position and rotation, and then fetches `LotteryPossibleItemPrf` to call `Init(reward)`. Because the local has the same name as the component's inherited `gameObject`, a reader can't tell at a glance which object each line touches. A later edit could easily reach for the component's own object and silently get the new item instead.

I'm renaming the local to `itemObj` and changing nothing else: same calls, same order, same parent. I'm using a descriptive local rather than `this.gameObject` qualifications, since the local is the thing being configured. The same pattern appears in the fragment shop (`itemObj`), the module-open popup (`iconObj`) and the goods-source cells (`cellObj`), so I'll fix them together. No behaviour changes, so a build check that every use was renamed is enough; a test would only confirm the item still ends up under `m_itemGrid` with `Init` called.